The camera operator code is hard to read because several names say the wrong thing. In the walk tick, a value holding seconds is called `milliseconds` and an unused timestamp is left behind. In orbiting, the rotation helper calls its pivot point `delta`, the caller's turn/tilt angles are called `turnable`, and a throwaway temporary feeds the tilt axis. The touch handler's "tracked touch was found" flag is called `token`. I'd like these names to match what the values are, with no change in how walking, orbiting or touch panning behave, so the next person to touch this math isn't misled.

In the walk tick, the elapsed time is `DateTime.Now - time`, and `TotalMilliseconds` is divided by 1000 before scaling `walkSpeed` and the spin term. The result is seconds, but it is stored in `milliseconds`, and a comment has to admit "despite the name". A `DateTime current` is also taken and never read. I'll rename the value to `seconds`, shorten the comment, and drop the dead local. The arithmetic, including the unexplained 0.25 on the spin, stays as it is.

In the orbit path, the mouse-move handler builds a Point from pixel deltas times `degreesPerPixel`, with x negated, and passes it to `RotateCamera`. That Point holds the turn and tilt angles, and the helper's own summary already calls them turnTilt, so naming the local `turnable` adds nothing. I'll call it `turnTilt`. The bigger problem is the helper's second parameter. It receives `orbitPosition`. It is checked for NaN, replaced by the camera target when invalid, and then subtracted from and added back to position and target around each rotation. That is a pivot, not a delta, and the handler already has a different `delta` (the pixel motion). Renaming the parameter to `pivot` and every use of it removes that clash.

I want a rename, not a restructure. The repeated subtract/add blocks could become a helper or use Point arithmetic, and the NaN fallback could move out of the function. But any such step risks changing which value is in place at each `segKeyA.SetCamera` call. The code commits the spin before the tilt. It commits the tilt only when `upVector.z >= -1e-05`. It also writes the fallback target back through the parameter, which the comment says leaves `orbitPosition` holding the target until the next press. I'm keeping all of that exactly as it is; only the identifier changes. The same goes for the tilt axis: `Vector opb = op - op2; axis = opb;` becomes a direct assignment of `op - op2` to `axis`, with the same value and the same `RotateOffAxis` call after it.

The touch handler has the same kind of problem. It loops over `touches` looking for `tracked_touch_ID`, sets a flag and breaks on a match, and returns false if there was none. The flag is called `token`, which says nothing, so `found` is the honest name. The early return when `tracked_touch_ID == -1` or the array is empty stays, and so does the default of `touches[0]` before the loop.

Edge cases are mostly about not disturbing anything. The NaN check still looks at the x component only. The pivot is still subtracted again after the spin is committed, so the tilt is computed in pivot-relative space. Renaming a parameter doesn't change how a Point argument is passed. I should also search the project for any other callers of `RotateCamera`, though a parameter rename affects only the function body unless someone uses named arguments. That still needs a quick check.

Tests should pin down behavior that must not move. Walk distance per tick should scale with elapsed seconds, so two ticks at different intervals cover the same total distance over the same wall time. Orbiting with a NaN orbit point should rotate about the camera target. A tilt that would push the up vector's z below the threshold should leave the spin applied without the tilt. A touch list that lacks the tracked ID should make the handler return false.